Several transfer pages in the Corporate project fail to build or carry dead imports. Their using lists point at namespaces that are unused and may not exist here, such as Popup, the Content_Item_Controls namespaces and Constantfile. Trim them to what each page actually uses so the transfer views compile cleanly.

This file's header imports LorvaVel.Corporate.Popup, the two nested Content_Item_Controls namespaces, PaymentAndTransferControl, Popup_Drop_Downs and LorvaVel.Shared.Constantfile alongside the ones it really relies on. Some of these namespaces probably don't exist in this tree, which would break the build. Others only add noise and a risk of ambiguous type names. I am dropping those six and keeping Behaviors, Common, CustomControl, the ViewModel namespaces, Views.UserControls, Shared, Shared.Models and Shared.Resources. The other transfer pages get the same cleanup, and a couple of them switch to a static using of AppUtility.

I'm not wrapping the old names in aliases or stubs. Anything still referenced should resolve through the kept namespaces, so deleting is the honest fix. The risk is a type, maybe a popup or drop-down control, that actually lived in one of the removed namespaces. The compiler will flag that, and I'll check each error rather than re-add a blanket import. The check that matters is a full build of the Corporate project with no unresolved types. After that, a quick launch of this page confirms nothing changed at runtime.